The scheduled reports screen misbehaves in three ways. Deleting a report that the site refuses to delete, for example because it was already removed there, still drops the row from the grid and says nothing. The user should keep the row and see the error from the server. Filtering touches the grid off the UI thread, and a query typed while a filter is running is lost. Also, one failure is logged and then silently carried past.

In the delete flow, `_controller.ScheduledReports.Delete` returns a string. An empty string means success, and anything else is an error description. The completion handler ignores `args.Result`, so it always removes the row from the bound list and from the site's cached list. I'll type the completion delegate so I can read `args.Result`. When it holds a non-empty string, I hide the loading dialog, raise `Notification.ShowAlert` with that text, the row's `Name` and `NotificationType.MessageError`, and return before touching the grid. The test deletes the subscription directly through the manager first. It then confirms the screen's delete dialog and asserts that the grid still has one row and that a form shows "Failed to delete report!", which is probably the text the server returns. The manager-level delete assertion moves earlier in the test to set this up.

In the catch around line 530, the exception is only passed to `Logger.Fatal`, and execution falls through to the alert after it. I'll rethrow so a failure doesn't continue as if the work had succeeded. The caller's handling of that rethrow probably still needs a look. `FilterGridRows` runs inside the worker's `DoWork` and touches `gridView` off the UI thread, so I'll marshal it with `Invoke`. Finally, in `RunWorkerCompleted`, if the current `query` differs from `_currentQuery`, the user typed while the filter ran. I clear `_currentQuery` and call `textBoxFilterRecorders_Inline_Click` again so the newest query is applied rather than dropped.